AI cars brake in the wrong case when they close in on another car. Today they brake hard when the car ahead is faster, and barely at all when they are quickly catching a slower one. A faster AI car that comes up behind a slower car should brake firmly, harder the bigger the speed gap, so it doesn't plough into the car in front.

In the AIController branch that handles a detected car ahead, the tiered response compares hitedOppSpeed against driveTrain.currentSpeed plus 5, 3 or 2. The test is written the wrong way round. It fires when the opponent is faster than us, and then sets drag to 4, 3 or 2 with brake 1, 0.85 or 0.55. When we are the faster car, closing the gap, we drop through to the light 0.1 brake. The comment says the same thing as the code, so I'll fix it too. The fix is to swap the operands so each tier checks currentSpeed against hitedOppSpeed plus the margin. I'll keep the thresholds and drag/brake values as they are, since only the direction is wrong.

At equal speeds, or within 2, the light brake still applies. A test should place a faster AI car behind a slower one, close enough to trigger detection, and check that brakeFactor reaches 1 within a short time. Afterwards it should confirm that all those cars still go back to the pool.